When the subfield column for wells is configured under any name other than "SubField", the smoothing step behaves as if there were no subfield column at all: it treats the whole field as one subfield and builds one outline for everything. The column name the caller supplies should actually decide which column is read, so that fields split into subfields get one smoothed outline per subfield. While in this code, the neighbour and trapezoid helpers carry leftover "2" suffixes and cryptic counter names that make the logs and code hard to follow. Tidy those up too, without changing the geometry produced.

The method that collects subfield IDs from the wells feature class has a column name, colName, in scope, yet it looks up the hard-coded string "SubField" with wellFC.FindField. When that lookup returns -1, the method adds a single key 0 to the results, and the comment says that single key makes the whole field be treated as one subfield. So any dataset whose subfield column is named differently silently falls through to the one-subfield path. Nothing fails or warns. The outline simply comes out merged across subfields. The fix is to pass colName to FindField so the configured name is the one used.

I considered keeping "SubField" as a fallback when colName is not found, but that would hide a misconfiguration in a different way. The existing contract is clear enough: if the named column is missing, treat the field as a single subfield. I keep that branch exactly as it is and only make it depend on the right name. Whether colName can be null or empty at the call sites is something I still need to look at. If it can, FindField would probably return -1 and we land in the same single-subfield behaviour as before, which is acceptable.

The rest is renaming and small cleanup in the same area. MakeMatrix2 and MakeTrapezoids2 become MakeMatrix and MakeTrapezoids. A suffix with no unsuffixed partner only suggests there is an older variant to compare against. Before renaming, I need to confirm that no other MakeMatrix or MakeTrapezoids overload exists in the class. Since these are private static, only this class can call them, so the call sites to update are the ones in the method that builds the outline. The local "trapazoids" gets spelled properly. The #region Phase2 markers go away, since they label a phase without explaining anything. The final union result is returned directly rather than through a temporary. The distance helper also returns ReturnDistance straight away, and its comment about map units stays.

Inside the trapezoid loop, the counters brekd and kant become interiorSkipped and tooFar. That matches what they count: trapezoids disjoint from the simplified boundary line string, and pairs for which MakeTrapezoid returns null. The progress message text stays the same in both places it is printed, so anyone reading logs sees no difference. The loop already casts iPoint and jPoint for the zero-distance check, so the MakeTrapezoid call can reuse them instead of casting pntList[i] and pntList[j] again. The result is identical, just less noise.

None of the geometry changes. The candidate threshold is still three times the maximum radius. MakeTrapezoid still applies its own cutoff. Identical points are still skipped on a distance of exactly 0.0, and only trapezoids that are not disjoint from the boundary are kept. The progress message still prints every 1000 pairs, and cancellation is still checked through m_messenger.Continue after each outer point.

For testing, the important case is a wells feature class whose subfield column has a name other than "SubField", with colName set to that name. The subfield lookup should return the distinct subfield values, not the single key 0, and the outline step should then build a where clause with FIELD and SUBFIELD per subfield. A second case pins down the fallback: when colName names a column that does not exist, the result is exactly one entry, key 0. A regression check on an existing dataset should confirm that the unioned polygon and the logged pair and trapezoid counts are unchanged by the renames.